The mobile test for a failed job completion does not really check anything. It deletes the job from the phone's store and then accepts either of two outcomes: the completion reached the backend, or the checklist stayed open. Either way it passes. The test should force a real local save failure and then require that the checklist stays on screen and the job keeps its Accepted status.

Right now the test removes the job through IRepository<JobModel>.RemoveAsync, runs CompleteJobCommand, and waits up to 5 seconds for the page to leave the navigation stack. It then passes if a JOB-T27 payload with JobStatus 3 reached "/api/Job", or if the page is still on top. That makes it close to a no-op. Deleting the row probably doesn't make a later save fail, because the save may simply re-insert the job. And because a backend send counts as success, a completion that was wrongly treated as saved still passes.

To get a real write failure, I'll open a second SQLite connection to JobModel.sqlite in FileSystem.AppDataDirectory and hold BEGIN EXCLUSIVE while the command runs. Then I roll back and dispose, so the lock can't leak into the tests that follow. The 5-second wait stays, so if the page does navigate away, the test sees it. The assertions become strict: the page must still be the top of the stack, and viewModel.Job.Status must still be JobStatus.Accepted, which shows nothing was marked Completed in memory. I still need to check that the app's connection uses the same file name and reports a busy error instead of waiting forever.